When the app is set to start hidden (StartStyle 2, the "start hidden" radio option), the main window still appears on startup. Only the tray icon is suppressed. Users who pick this option expect nothing visible at all: no window and no tray icon. Starting hidden should mean fully hidden.

In the startup handling, the StartStyle == 2 branch sets this.Visible = true and notifyIcon1.Visible = false. So "start hidden" actually shows the form and only drops the tray icon. That contradicts what rbStartHide promises. The fix is to set the form's Visible to false in that branch and keep the notify icon hidden, so both stay off. I'm not touching the other StartStyle branches. How the user brings the window back when neither the form nor the icon is visible still needs a look.

The UI test for this setting asserts the old behaviour: form.Visible is true and the icon is not visible. It waits until timerHideStartup is no longer enabled before checking. I'll change that assertion to require that neither form.Visible nor the notifyIcon1 visibility is true. The remaining checks on rbStartHide, checkStartWithWindows and the combo values stay as they are.